The sales invoice screen's view model no longer builds against the current client contracts. The held-order request, the product search call and the unit option list all use argument names and shapes that the DTOs and API clients no longer accept. The step that refreshes a line's units is also missing under the name its caller now uses. The screen needs to build again without changing what it does. Holding a sale should still create a held invoice with nothing paid. Barcode fallback search should still return up to 200 matches. Unit choices should still load for each line.

This partial of SalesInvoiceViewModel has several pieces. One fetches unit choices through _unitApi.GetUnitChoicesAsync and picks the preferred, default or current unit. Another, HoldOrderAsync, builds a CreateSalesInvoiceDto with IsHeld set. The barcode fallback calls _productApi.SearchAsync with a limit of 200. Another part of the class now has EnrichUnitsAsync end by calling EnrichUnitsCoreAsync. Nothing by that name exists. The method here is called RefreshBonusForLineAsync, even though its summary and body only deal with unit selection and price, not bonus. A separate RefreshBonusCoreAsync already exists elsewhere for the bonus side. So the right fix is to rename this method to EnrichUnitsCoreAsync and keep its signature, default included. I won't add a thin forwarding wrapper, because that would keep a misleading name around.

The remaining breakages come from contract drift. CreateSalesInvoiceDto now names its parameters ShiftSessionId, SalesPersonUserId, PriceType, DiscountAmount and HoldInsteadOfComplete, where this code uses ShiftId, SalesmanId, PriceLevel, OverallDiscountAmount and IsHeld. I'm only renaming the named arguments. The values stay as they are: OpenShiftId.Value, _session.UserId falling back to 1, PriceLevel, OverallDiscountAmount, a zero AmountPaid, and true for the hold flag. The line DTO's free-item parameter is probably renamed too. The other arguments are positional and that one sits in its own slot, so passing a plain false by position avoids depending on whatever the name is now. The product search parameter is now maxResults, not limit, and the 200 cap stays the same. PharmacyUnitOptionDto takes two more values. Before picking values for them I still need to check what those two extra parameters mean. For a plain unit choice list, false and null look like the neutral values, so I'd pass those rather than invent data the unit API doesn't return.

HoldOrderAsync also carries [RelayCommand], which generates HoldOrderCommand. I'm turning it into a plain HoldSaleCoreAsync with no attribute. The command is probably exposed from another part now, perhaps one that does checks before delegating here. Leaving the attribute on would risk two commands, or a command that skips those checks. Before doing this I need to search the XAML and the rest of the class for HoldOrderCommand. Any binding to it has to resolve to something that still exists.

Edge cases: the quotation-mode early branch and the status message after a hold stay the same, so held sales behave as before. The null check on customerId ahead of the DTO also stays. The empty catch in the unit method still swallows failures, so a bad unit lookup leaves the line partly updated, just as it does today.

A test should pin down that holding a sale sends HoldInsteadOfComplete true with AmountPaid zero and the cart lines mapped in order. It should check that the fallback search asks for 200 results and replaces any earlier results. It should also confirm that EnrichUnitsAsync reaches the unit choice step and applies the preferred unit when one is given.